Opening the academy's building panel always lands on its researches tab. It should land on the first tab, the building's information, like other buildings do. It should open on researches only when the panel is meant to show a particular research, so a plain visit to the academy is no longer forced onto the research list.

Right now CreateControls in BuildingContent ends with _tabs.Select(_firstTab). For the academy, _firstTab points at the researches tab, which is the second tab. So every opening of the academy panel lands there, whatever the reason the panel was opened. What I want is for that choice to depend on the panel's data. If Data is present and its ResearchType is anything other than ResearchType.None, I select _firstTab. Otherwise I select index 0. Data can be null, so the null check has to come first. I leave _firstTab as it is, because other callers or buildings probably still rely on it. I also update the class summary to describe the new behaviour.

Existing tests that assumed the academy opens on researches now have to click tab 1 themselves. ResearchScreenTests needs that change. A ResearchAdvisor test should pin the new flow down. After clicking the academy, the advisor's target should be the tab-1 button, not the research list. Once that tab is clicked, the flow should go on to the research class item, then the research, and then the improve button. The advisor should stop once the research starts.